The item, group, store, branch, manufacturer and store-transfer tests open their forms by calling the form classes directly: `GetInstance(-1)` followed by `Show()`, or, for the transfer form, its constructor with hand-picked arguments. That skips the main window entirely. A menu item that is wired to the wrong form, passes the wrong arguments, or does nothing would still pass every test. These tests should open each form the way a user does, from its entry in the main window's menu. That way the menu wiring is covered along with the form's behaviour.

Today each test in this class builds its form itself. The items card, items tree, store card, branch card and manufacturer card come from their static `GetInstance` (with -1 where it takes an id) and are then shown. The transfer form is constructed as `new frm_monakala(-1, 8)`. Everything after that works against the form as the main window would have it: clicking `btn_new`, filling fields, reading `tv_items` or `dg_items`. The only part the tests never go through is the step that actually produces the form in the running application.

That step is the menu. The tests assume the menu handler opens the same singleton with the same arguments. The transfer test hard-codes 8, which is probably the operation kind the menu passes. If a handler drifted, for example by pointing at another form, passing a different kind, or losing its click subscription, nothing here would notice. The class summary even says the forms are reached "as the main window opens them", which the code does not really do.

I want each test to ask the main window's menu for its form by the designer name of the menu item. These are names like `بطاقةمادةToolStripMenuItem`, `شجرةالأصنافوالموادToolStripMenuItem`, `بطاقةمستودعToolStripMenuItem`, `بطاقةفرعToolStripMenuItem`, `الشركاتالمصنعةToolStripMenuItem` and `مناقلةToolStripMenuItem`. The test should then take back the opened form typed as the class it already expects. The `Ui` helper is where such a lookup belongs. I need to check that `Ui.FromMenu<T>` behaves as I expect: it should find the item on the main window, perform its click, and return the open form of type `T`. Matching by the exact designer name is strict, but that is the point. Renaming or dropping an item should break the test. After the form is obtained, every test body stays as it is.

There are edge cases to handle. For the singleton forms, the menu handler presumably calls `GetInstance` too. If a previous test left an instance open, the lookup must still return that live form and not a disposed one. The transfer test now relies on the menu supplying what `-1, 8` supplied before. If the menu opens it in another mode, the field names `txtStore`, `txtStore2` and `dg_items` will show it quickly. The `Answers` scope around the items and transfer tests still has to enclose the menu click, in case opening the form raises a prompt, and it does. I should also update the class summary so it says each form is opened from its menu item.

What the tests should pin down is that each named menu item exists and opens a form of the expected type. They should also pin down that the existing workflow succeeds on that form: saving an item with a new group, finding the group node in the tree with its label, saving a store, a branch and a manufacturer, and completing a transfer between two stores. A failure in the lookup itself should read clearly as a menu problem, separate from a form problem.